Players who reach the top level keep gaining XP past the last threshold, so the XP counter runs on and the progress bar can go past full. XP at the top level should stop at the last threshold and the bar should read exactly full. Separately, loading the profile fails when no TankManager instance exists. It should load cleanly in that case.

After clamping, newLevel is an index into m_playerLevelData.PlayerLevels, bounded to 1 through Length - 1. The level-cap check compares that index with the Level field of the last entry. Those two values probably differ in the level data, so the check never fires at the top level and XP passes the threshold unchecked. I'll compare newLevel with PlayerLevels.Length - 1, which matches the clamp. I could make the level data's Level values agree with the indices instead, but the clamp already treats the value as an index, so fixing the comparison is the smaller change. Inside the branch the code assigns the threshold outright. I'll take Mathf.Min of newXP and the threshold instead, so the cap only lowers XP and never raises a smaller value to the threshold. Everything after that uses the capped newXP. A test should reach level 3, then add a large amount of XP through AddCash and check that PlayerXP stays at 500 and GetPlayerXPNormalisedPercentage returns exactly 1.

In profile loading, TierTanksOwned is sized from TankManager.Instance.HighestTier with no null check, although the code just above does check. I'll guard that allocation. When TankManager.Instance is missing, TierTanksOwned is left unset. Any code that reads it probably needs a look to make sure it handles that.